Several local variables in the truck's cargo code have cryptic names. The one holding the fixed point the player must be near before reaching into the bed is just `vp`, and the one holding how far an item extends below its pivot is just `m`. A comment even refers to "m", so anyone reading has to decode what it means. The same short names appear elsewhere in the truck code. I want these names to say what they hold, with comments matching, and no change at all to how cargo reach or item resting depth behaves.

In the reach check, the code turns the local point L(0, -1.6, 0.9) into world space and stores it in `vp`. It gives up if the gameplay camera is more than 4.5 from that point. Only after that does it transform the camera into model space and build the ray. The point is a fixed spot on the truck, not anything about the viewport, so I'll call it `bedCenter`. The distance test itself stays exactly as it is.

The measuring helper starts `m` at -1 as a "nothing measured" sentinel. It sets it to pivot.y minus the lowest usable renderer bound, then takes the max against the collider bound after Physics.SyncTransforms. It clamps the result to 0..0.7, or returns the fallback if the value is still negative. The fallback is verticalOffset with a floor of 0.05, or 0.1 when the item has no properties. `depth` describes this value well.

I'm keeping the rename strictly mechanical rather than restructuring. For example, I won't replace the -1 sentinel with a nullable or a separate flag, because the rotate, try and finally ordering is delicate and the goal is zero behaviour change. The one thing besides the code that has to follow is the trailing comment, which names the variable and must now say `depth`.

I also need to confirm that neither new name shadows or collides with a field or another local in those methods. It's worth a quick search for existing `depth` or `bedCenter` members in the class. The other truck files probably get the same treatment, such as clearer names for the magnet position and the echoed shot's origin, direction and endpoint. Those need the same collision check against neighbouring locals in their methods.

Since nothing should change functionally, a test only needs to confirm two things. The project must build. For a known item and rotation, the measured resting depth and the reach accept or reject result at a given camera distance must be the same as before.